The helpers that check whether a client database file can be opened have names that say the opposite of what they return. `WaitForDbToBeUnlocked` returns true when the database is locked, so every caller reads as "if not waited for unlock, then process", which is backwards. `IsFileAvailable` has the same inverted sense, and the local `StorageHelperDb` actually holds a database file path. I want the names to say what the code does, so the many queue-processing call sites across the database code read correctly and the next person does not misread the guard. Behaviour must stay exactly the same.

Every queue processor here (fanart, video, music and picture items) is guarded by `if (!WaitForDbToBeUnlocked(pQueueItem.Database))`. The helper maps the `ClientDatabase` value to a `StorageHelper` disk path. It calls `TryOpen` with ReadWrite access and sharing and a one-second timeout, and sets `isDbLocked = true` when that open fails. So the method returns true when the database is locked. The name suggests a wait that returns success once the file is free. Read as written, the guard seems to say "proceed when waiting failed". In fact it means "proceed when not locked". The code is right and the name is wrong.

`IsFileAvailable(IOException)` has the same problem. It turns the exception into an HRESULT, and in `TryOpen` the catch block rethrows when it returns false. Otherwise it sets the stream to null and treats the failure as a lock. It probably checks for a sharing or lock violation code, so its true result means "locked", not "available". I still need to check the error codes in its body to confirm this. The local `StorageHelperDb` holds whichever disk path was chosen, so `databaseFile` describes it better.

I am choosing a pure rename over flipping the return value. One option is to keep a positive name such as "IsDbUnlocked" and invert the logic. That would mean changing the `isDbLocked` variable, the boolean in `TryOpen`'s result handling, and the negation at every call site. Each of those is a chance to get the sense wrong on some path. Renaming to `IsDbLocked` and `IsFileLocked` matches what the bodies already compute. The existing `!` at each call site then reads naturally as "if the database is not locked", so no condition changes anywhere.

The method is private static, yet it is called from several source files. The class is therefore probably partial and spread across those files. That means every call site in each of them has to move to the new name together, or the build breaks: the fanart, picture, video and music processors in this file, and elsewhere the movie collection, genre, history, info, media-info, language and studio processors along with further picture, video and music processors. The compiler will catch any call I miss. I will still search the whole project for the old names in case something outside these classes refers to them, for example log text or comments.

Nothing else should change. The switch cases, the one-second timeout, the `TryOpen` arguments, the catch-and-rethrow in `TryOpen`, and the `using` blocks that connect each database all stay as they are. If `pDatabase` matches no case, the path stays null and is passed to `TryOpen` as it is today. I am not changing that path in this rename, and any change to how it is handled belongs in separate work.

Because this is a rename, a test should show that behaviour is unchanged rather than add new behaviour. If the helper can be reached in a test, a useful check would hold a database file open with no sharing and assert that `IsDbLocked` returns true. It would then release the file and assert that it returns false. That pins the meaning the new name promises. It should also confirm that a queue item for an unlocked database is still processed through the same branch as before.